The red admin notice for a stale backup writes the day count "7" directly into its message. If the staleness threshold changes, the notice will state a wrong number. The message should always show the same threshold that the status check actually uses.

Inside AdminNotices, the "7 日以上なし" case builds a red AdminNotice whose title interpolates a literal {7}. That is an interpolation in name only. The number is fixed text and is not tied to whatever decides the backup is stale. AppAdminStatus already has, or probably should hold, BackupStaleDays as the single source for that threshold. So the title should read that value, keeping the notice and the check in agreement.

I'm leaving the switch key "7 日以上なし" unchanged. It looks like a status string that some other code produces, so changing it here could break the match. That producer still needs a look to see whether it also hardcodes 7 instead of using BackupStaleDays. The detail, the short label, the action and the button text stay the same. A test should set up a stale backup and check that the red notice's title contains the value of BackupStaleDays.